Replacing text inside a selection goes wrong when the selection covers more than one line. This happens with both the plain replace and the regular-expression replace tools. Under Mono the text after the selection is cut at the wrong place, so part of the document is lost or damaged. Users usually select several lines, or the whole text, before they run these tools. Replacing over multi-line selections must leave the rest of the document intact on every runtime.

Today ReplaceInSelection and RegexpReplaceInSelection rebuild the text of `_tbClipboard` from three pieces: the text before SelectionStart, the replaced SelectedText, and the rest of the text starting at SelectionStart + SelectionLength. On Mono, SelectionLength counts each line break in the selection twice. A selection spanning several lines therefore makes nextSelectionStart run past the real end of the selection, and the tail of the document is cut short. The existing test never caught this because it only selected the single character '7' on the last line. The fix is to compute the end of the selection from SelectedText.Length, since that is the same string we are replacing. The three pieces then line up no matter how the runtime counts line breaks. I prefer this to correcting SelectionLength by counting newlines, because the correction would be Mono-specific and would break on .NET. Both methods share the same pattern, so both need the change, each with a short comment explaining why.

The test should reproduce what users actually do. It adds a sixth line, "Index (p. 20)", which first gets reported as unnumbered. It then selects all and runs the plain replace of "three 7" with "three 12". Next it selects all again and runs a regex replace on the page pattern, passing only the pattern although the method takes a replacement string as well. Finally it asserts the whole editor.Text, including the trailing newline, so any truncated or duplicated tail shows up. After that, Check should report no errors.